The landing-point calculation in BabyBirdController names its random coordinates `xx` and `yy`, which say nothing about what they hold. This is part of a broader cleanup of vague local names. We want names that make the landing-target logic readable, with no change in behaviour.

The method that picks a landing spot draws a random x between the x of corner 0 and corner 2 of `fourCornersArray`, and a random y between the y of corner 0 and corner 1. It returns them as a `Vector2`. The comment already explains that this gives a uniform point inside the landing rectangle, but the locals `xx` and `yy` hide that intent. Renaming them to `landingX` and `landingY` matches the comment and the other renames going in alongside this one, such as `number` becoming `materialIndex` and `buttonRect` becoming `buttonIndex`.

I am only renaming. I keep the same corner indices, the same `Random.Range` bounds and argument order, and the same return type, so every landing point comes out exactly as before. Nothing outside the method refers to these locals. A test, if one is wanted, should check that returned points still fall within the rectangle spanned by corners 0, 1 and 2.